Upgrading re-runs a config migration that has already been applied. Any step whose build number equals the stored LastBuildNumber runs again on every load, even though the configuration was saved by that build and already contains that step's changes. Migrations should run only for builds newer than the one that saved the config. A config saved by the current build should need no steps at all.

Today ConfigMigrations.Apply picks every public static method that carries ConfigMigrationAttribute and whose Build is not below config.LastBuildNumber. It orders them by Build and invokes those that take a single Config parameter, counting each one. Because the filter is "not below", a step tagged with exactly the stored build is picked again. That is the off-by-one. The config records the build that last saved it, so that build's step already ran before the save. Running it again is at best wasted work, and it is wrong for any step that is not idempotent. The fix is to make the filter a strict greater-than on Build. I'll keep the attribute lookup and the ascending ordering as they are, and correct the comment above the loop so it describes the new rule rather than the old one.

Edge cases: a config whose LastBuildNumber is older than every step still gets all steps, in order. One saved by the newest build gets none. The existing test that builds a fresh Config expects Apply to return 1, because the current build's step runs again. It has to expect 0 now, and its comment should say that a config saved by this build has had every step. It should still check that NewUser and AutomaticBackupWindowsKeep come out as before.